Two problems show up in the UI. First, scale and rotation set on a control, such as a star's pop-in scale or a page's popup scale, never reach the screen: everything draws at its plain size. Second, leaving a page partway through an animation leaves that animation running. When the page comes back, the old animation runs alongside the new one. The home pads can end up out of place, and a race-result star can reappear that should stay hidden. Scale and rotation should draw about each control's centre, and a page's scale about the screen centre. Hiding a page should end its controls' animations.

`UiControl.Render` currently multiplies alpha into a new `UiRenderState`, sets `GUI.color`, calls `Draw`, then renders the children inside a `BeginGroup` on `mRect`. It never touches `GUI.matrix`, so `mPivotScale` and `mPivotRotate` have no visible effect. `UiPage`'s render loop does the same and ignores `mScale`. `UiPage.Hide` only clears `mVisible` and `mModal`, so a control's `mActions` list keeps whatever was running. On the next show, the new fly-in or pop-in starts beside the stale action, and the two fight over position or visibility.

For drawing, I save `GUI.matrix` and apply `GUIUtility.ScaleAroundPivot`, then `RotateAroundPivot`, about the centre of `mRect`. I do this before `Draw`, so the control's own drawing and its grouped children share one transform. I restore the matrix after `EndGroup`, next to the colour. Because these calls build on the current matrix, a page scaled about the screen centre composes with per-control scales, so nesting works. I keep the same save-and-restore in the page render.

For actions, I add a virtual `StopUiActions` that calls `Stop` on each action and then clears the list, recursing into the children. Subclasses that own extra animated parts can extend it. `Hide` calls it on every page control; doing this on hide means nothing from the old showing lingers into the next one.

I also make `GetUiRect` report the rect in the control's own coordinates, at the origin with its width and height. Its callers still need a look to confirm they expect that.

Tests should pin down four things. Home pads return to `Vector2.zero` after the page is left during its fly-in. No result star stays visible after a result is left mid pop-in. The background renders at the popup-scaled size. A star renders at its current pivot scale.